The SMC chiller panel view models keep their device in a private field called `_ISmcChiller`. The "I" prefix reads like an interface, but the field is typed as the concrete `SmcChiller` class. That misleads anyone reading the HRS panel code into thinking they are working through an abstraction. The HRL and HECR panels and the chiller selector use the same naming.

Please rename the field, and the matching local variable, so the name matches the type and follows the project's naming conventions. Behaviour should not change at all: same device lookup, same polling, same commands.

Today `UCSmcChiller_HRSDeviceViewModel` gets its device with `_deviceManager[deviceId] as SmcChiller` and stores the result in `_ISmcChiller`. It uses that object to read its config through `GetDeviceConfig(_ISmcChiller.DeviceId)`. On each poll it returns early if `IsSimul` is true or `IsActivated` is false. Otherwise it calls `_ISmcChiller._SmcChiller.UpdateMonitoringItems()` and casts `GetMonitoringItems()` to `SmcChiller_HRSMonitoringItems`. The on/off and set-temperature commands also go through `_ISmcChiller._SmcChiller`. The type is concrete throughout, so the "I" prefix is simply wrong. It suggests an interface seam that does not exist, which matters in code meant to be read next to real interfaces such as `IDeviceManager`.

The fix is a plain rename to `_SmcChiller`. I am keeping the leading underscore and PascalCase because the neighbouring field `_Config` already uses that field style. I considered introducing an interface so the old name would become accurate. That would be a design change with no current need, and the commands reach into the device's inner `_SmcChiller` member directly, so an interface would not hide much.

One thing I accept is that the rename produces `_SmcChiller._SmcChiller`: the view model's field and the device's inner member now share a name. That reads a little oddly. Still, it is more honest than the old name, and renaming the device's member would spread into the device class, which I leave alone here.

The same field exists in the HRL and HECR panel view models, so I rename it there too. `UCChillerViewModel` has a local `ISmcChiller` that I change to `smcChiller`, following the camelCase convention for locals. Its null and `_Config` checks and the `switch` on `_Config.Type` stay as they are. The doc comment on the HRS constructor names the field ("Otherwise _ISmcChiller is null"), so I update it to match; otherwise it would point at a name that no longer exists. Since the field is private, XAML bindings probably cannot reference it, but I will search the views and any reflection use for the old string to be sure.

No behaviour changes: the simulation/inactive early return, the refresh-before-read order, and the `as` casts with their null-throw risk all stay the same. A test should therefore confirm identical behaviour rather than anything new. If a test builds the HRS view model with a device manager holding an `SmcChiller`, ticking the poll should still populate `CurrentTemp` and `SettingTemp`. It should also still skip polling when the device is simulated. The on/off commands should still forward `true` and `false` to `SetRunStart`. A clean build with no remaining references to `_ISmcChiller` is the main check.